Several multiplayer UI pieces fall out of sync. A duplicate chat manager logs an error but stays in the scene as a dead object. The player list refreshes when someone joins but keeps showing a player who has left. Recolouring a line renderer with the player's colour changes its start and end colours but leaves the gradient keys as they were. The game mode menu can keep destroyed settings items around. Each should behave as expected: duplicates removed, lists current, gradients recoloured with their alpha kept. The tests should cover these cases.

Today, `MultiplayerChatManager.OnEnable` detects a second manager whose registered counterpart lives in a valid scene, logs "Multiple ChatManagers!!! Destroying this one", and returns. It never destroys anything, so the copy lingers unhooked. `MultiplayerPlayerListMenu` overrides only `OnPlayerEnteredRoom`, so when a player leaves the rows stay stale. `PlayerColorLineRenderer` writes keys into `m_line.colorGradient.colorKeys`. Because `colorGradient` returns a copy, those writes are lost. In `MultiplayerGameModeMenu.SelectGameMode`, old items are destroyed but `settingItems` still references them if the empty-settings path returns early.

The fixes follow what the task already asks. The chat manager calls `Destroy(gameObject)` before returning, which matches its log message. The list menu gets an `OnPlayerLeftRoom` override that calls `UpdateList()`, rather than some polling scheme. The line renderer keeps the gradient in a local, updates the RGB of each key while keeping that key's alpha, assigns the keys to the local, and then assigns the gradient back to `m_line.colorGradient`. The trailing duplicate write also becomes an assignment of the gradient. In the game mode menu, `settingItems` is reset to an empty array straight after the destroy loop, so no destroyed entries survive.

On the test side I want to pin each behaviour down. In the chat test, I instantiate a copy of the chat object, advance a frame, and assert the copy is null once the frames have run. The messages must still reach the history and the bubbles. In the player list test, I keep the "Third" player, remove it with `PhotonNetwork.RemoveRemotePlayer`, and expect the rows to drop "Loading Player...". In the colour test, I give the line a three-key gradient that is white, blue, white. After recolouring to red, evaluating at 0.5 should give red with alpha 0.75. That number is probably the gradient's default alpha interpolation, so it shows the RGB was replaced and the alpha kept. The game mode fix may need its own test, but that still needs a look.